The player card builder is hard to follow because several local names describe the wrong thing. The inner grid that stacks the player layout over the empty-slot layout is named almost exactly like the card it goes into, differing only by letter case. The frame holding the kick cross is named as if it were a role icon. The icon on an empty slot is named as if it belonged to the host. Please give these locals names that match what they hold, so the card is easier to read and change. Behaviour and appearance must not change.

The card method builds a view called playerView and gives it one content element: a Grid that holds two overlapping layers in a single cell. One layer is PlayerGrid, with the host badge, the kick cross, the avatar and the status label. The other is emptySlotGrid, with an ellipse and an icon. Triggers decide which layer shows. The trouble is the naming, not the behaviour. That inner Grid is named PlayerView while the outer object is playerView. C# is case-sensitive, so it compiles, but the line setting playerView.Content to PlayerView reads like a view being assigned to itself.

Two more names mislead. xfaCurrentRoleIcon is a Frame in column 2. A MultiTrigger shows it only when the viewer is the host and the card belongs to a joiner. It is hidden for the viewer's own card and for empty slots, where the null PlayerRole is turned into "". It carries the kick tap gesture, with the whole player item as the command parameter, and holds xfaKickPlayerIcon as its content. Nothing about it is a role icon. HostIcon is added to emptySlotGrid and is the empty-slot glyph, so anyone reading it would look for host logic that is not there.

I am going to rename only: the layer Grid becomes layersGrid, the kick Frame becomes kickPlayerFrame, and the empty-slot icon becomes emptySlotIcon. xfaKickPlayerIcon already describes the cross, so it stays, and the frame and its content now match. I am not restructuring the method. I could split the layers into helper methods or move the triggers out, but that would mix a readability fix with structural risk. A plain rename keeps every binding path, trigger condition, setter, margin and child order exactly as it is. It also follows the same kind of name cleanup being done in the timer view code.

There are edge cases to check. Each new name must not already exist as a local or field in scope, or the compiler will complain or, worse, a field could be shadowed quietly. So I will search the class for layersGrid, kickPlayerFrame and emptySlotIcon first. Every use of each old name has to move together. For the kick frame that means SetColumn, three trigger additions, the gesture recognizer, the Content assignment and the Children.Add. For the layer grid it means its two Children.Add calls and the Content assignment. A missed use would fail to compile rather than misbehave, which is reassuring.

Nothing outside the method should depend on these locals, because they are local variables. I will still grep the project for the old identifiers in case any comments or notes mention them. The comment above the layer grid already describes it as holding two overlapping layers, and the new name now matches it.

A test should pin down that the rendered card is unchanged. With the viewer as host and the card as a joiner, the kick frame is visible in column 2 and tapping it sends the player item to the kick command. On the viewer's own card, and on an empty slot with a null role, it stays hidden. The empty-slot layer still sits in the same cell as the player layer, and the layer order inside the grid stays PlayerGrid first, then emptySlotGrid.